Merging PDFs from .NET is awkward today. The only merge entry point is the raw native import, which is private. Callers have to pass the array count themselves and supply a native-shaped progress callback. I want a public merge call that joins the given files, plus the PDFs in each given folder, into one destination. It should take the count from the array and accept the same managed progress callback the other operations use.

Right now PTB_MergePDF is only a private static extern. It takes a string array of files and folders, a separate UInt32 count, the destination, a native PTB_CommonCB and user data. Nothing public in this class exposes merging to .NET code. The colour-conversion call is getting the same kind of overload. The pattern there is to store the PTB_CommonCB_Net in _progressCommonCB, wrap it in PTB_CommonCB_Wrapper only when it is non-null, and derive the count from the array length. I'll follow that pattern so every operation reports progress the same way, rather than making the extern public and leaving callers to build native delegates and count elements.

A null callback has to pass null through to the native side, not a wrapper. A null array would throw on .Length. I'm leaving that as it is for now, like the sibling overload does. The test should split a file into a folder, then merge another PDF together with that folder. It should check the result code, the page total and the page record of the merged file. The paths should include a non-ASCII folder name so the wide strings are known to cross intact.